The total profile and profile form deviation tables in the micro-geometry profile tolerance report should show relief alongside deviation at each profile control point. Today they show only the generic deviation rows, so readers cannot compare intended relief against measured deviation.

In the profile tolerance switch, TotalProfile and ProfileForm call JQM.ProfileTable with the row types FJM and KJM, and the selectors x => x.GGAT and x => x.NDAT. On the data side, GGAT and NDAT are built through TotalProfileRow and ProfileFormRow from each ProfilePoints entry. Those rows carry no relief, and a row made from only the key and value cannot reach the gear's relief. I plan to build GGAT and NDAT from new row types, TotalProfileReliefWithDeviation and ProfileFormReliefWithDeviation, constructed from the point key, the value and the owning object.

Because ProfileTable is generic over the row type, the type arguments here have to match the new collection element types, or the selector will not compile. The slope cases (ODAT with CJM) stay as they are, since relief is only wanted for total and form. Separately, the JQM list getter now reads from base.NTGT rather than NZQT, so the gears come in the mesh's set order. Its Cast still throws on any entry that is not a JQM. Tests should check that both tables render relief and deviation columns per control point, that their rows match ProfilePoints order, and that the slope tables stay unchanged.